Several test suites each set up "a prefab the menu loader already has loaded" with their own copy of private-field wiring, and the copies differ. The settings tests find the resource manager by scene search rather than through the menu loader. I want one consistent way to register such prefabs, so tests don't drift apart or register into the wrong manager.

Today the settings helper calls MenuResourceManager.IsLoadedResource to force the loader into existence. It then looks up a ResourceManager with Object.FindObjectOfType and adds a ResourceCtx with group 0 to its m_dictionary_res. The battle scene helper does the same but reaches the manager through the loader's m_this and m_resMngr, which is the one the loader actually reads. The field tests reach it the same way but assign with the indexer and never call AddGroupNo. If the scene holds more than one ResourceManager, the settings version can register into the wrong one. I'll put one helper beside Prefab.Fill. It creates the child under the holder, builds the ctx with group 0, and adds it through m_resMngr. All three callers then use it, and each keeps only its own component setup.

Edge cases: the shared helper uses Add, so a name registered twice now throws where the field tests' indexer used to overwrite. I need to check whether any field test reuses a name. The field prefabs also gain group 0, which probably matches how the others already behave. The Prefab file uses BindingFlags unqualified, so it needs a using for System.Reflection; that still needs a look. Separately, the gather-craft test can call its private methods through Wiring.Call, which lets it drop its own reflection import. A test should pin down that once a name is registered, the menu loader treats it as loaded and hands back that same object.